Preferences and the recently-used document list need to be written to their own standalone XML files, not inside an Office package. Today the serialization contexts can only write nested elements. A document's root element cannot be started with its namespaces declared and closed cleanly, so small settings files cannot be written.

The existing WriteContext constructors take a writer, a namespace and a part. There is also a private one that nests a child context under a parent. None of them opens a root element. Callers such as RecentlyUsedDocument only call context.Write("document") on a context they are handed. Writing a whole file that way would mean starting and ending the root by hand, outside the context's ownership tracking.

I'll add a public constructor. It chains to the writer/namespace/part constructor, then starts the element for the given XmlName through StartElement and NamespaceOf, and sets _ownsElement. Dispose then closes the root the same way it closes nested elements. Any extra namespaces are declared with DeclareNamespace. A null params array should be skipped rather than enumerated. The ReadContext side gets a matching namespace-less constructor. Tests should write preferences and recent documents and read them back: names, flags and ordering must round-trip, and a wrong root element must throw XmlException.